The directory search's rooms page is empty. Its `ViewForPage` returns a rooms search view that is never created, even though the rooms page is the page the search opens on by default. Users should be able to type a query there and see the rooms whose name contains it. Tapping a room's cell should join that room. Without this, rooms cannot be found from the directory at all.

Today `ViewForPage` builds the worlds search lazily, but it hands back `_roomsSearch` unbuilt, so the rooms page shows nothing. I'll build `UIRoomsSearch` lazily, the same way the worlds search is built. The rooms provider also needs to move off the old `HighriseServices` search calls and onto `RoomDirectoryManager`. That means reading the flatbuffer result vectors, taking room ids as strings from each room's address, and giving each cell a tap callback that routes to `UIExploreTab.OnWorldSelected`. Other pieces need to exist for this to compile: `UIManager`'s room-filter navigation, `OpenMenu`, and `HomeManager`'s favourites. Empty placeholder items still need their cells hidden.

The test should cover the whole path end to end. Ada signs up while bob sits in "terrace". Ada opens the directory search and taps the shop tab. She types "terr" and taps the room's name. The test waits until the current room is terrace. It then asserts two log lines: the search log reports "1 found" for page 1, and the room log says ada joined with 2 in it. Bob should see a join event, and the room is unloaded afterwards so it doesn't leak into other tests.